When a higher-priority sound takes over in the sound manager and that sound already has a played-count entry, playback stops and stays silent until another sound is added. A higher sound should start playing whether or not it was counted before.

In the branch where IsExistHigherSound(m_playingSound) holds, the code sets m_playingSound to GetHigherSound() and calls m_soundPlayedCount.Add(m_playingSound.Key, 0) unconditionally. If that key is already in the dictionary, probably because the sound was played earlier and then interrupted, Add throws. The existing comment says the surrounding catch then stops playback until the next AddSound. That means PlaySound is never reached, and the manager goes quiet.

I'll check ContainsKey first and only Add when the entry is missing, so an existing count is kept and PlaySound always runs. Overwriting with the indexer to reset the count to 0 is the other obvious choice, but the existing count should survive, so I leave it alone. A test should register a higher sound that already has a count entry, trigger the switch, and assert that it plays and that its count is unchanged.